Resuming a paused animation does not truly continue it. Resume goes through the replay path, which resets the repeat counter and the cached start and end values for the target. A paused, repeating or yoyo animation should pick up exactly where it stopped.

Resume checks `paused` and calls `Play(pausedTime)`. The Play path clears `paused`, `yoyoReversed` and `repeatCount` so that a replay starts a fresh cycle, and it probably also recomputes the `from` and `to` entries for `target`. Resume already saves and restores `yoyoReversed` around the call. The repeat counter is lost, though, so a repeating animation that is paused and resumed runs extra cycles. The cached start and end values can also be overwritten from the target's current state, which is mid-tween, and that shifts the interpolation range.

I don't want to change Play itself, because its reset behaviour is correct for a fresh replay. So I extend the existing save-and-restore pattern in Resume. I capture `repeatCount` and the `from[target]` and `to[target]` entries when `target`, the dictionary and the key all exist. After Play returns, I put them back. I only restore an entry that existed and a dictionary that is still non-null, so null targets or missing keys behave as before. I also update the comment in Play to say what Resume now restores. A test should pause a repeating tween partway through a later cycle and resume it. It should then check that the repeat count is unchanged and that the from/to values match those captured before the pause.